Across the business-logic layer (CapaLogicaNegocio), the static wrappers that forward to the data-access classes allocate a throwaway empty list or declare a temporary result, overwrite it straight away with the data layer's result, and then return it. This is noise that hides what each method does. They should return the data layer's result directly. Behaviour, signatures and documentation comments must stay the same.

In this file, getListartrguia_det and getListarpPreGuia each create an ADNT_trguia_det. Each then builds a new List<ENT_trguia_det>, replaces it at once with the return value of the matching data-access call, and returns that. The first allocation never reaches a caller: the variable is always reassigned before use. So the empty list is never returned, even when the data layer comes back with null. Returning the call's result directly is therefore equivalent. If the data layer returns null, callers still get null, just as they do now. The same pattern, including the "bool resultado" variant on the insert/update/delete methods, repeats across many sibling logic classes. Each of those gets the same mechanical edit so the layer reads consistently.

I'm deliberately not turning the empty list into a null fallback (something like "?? new List"). That would change the observable contract, and callers may depend on getting null. The doc comments above the methods, such as the one on the query-type parameter in getListarpPreGuia, stay as they are. Parameter lists and out parameters stay untouched, so no caller needs to change. There's no new logic to test. At most, a check should confirm that each wrapper returns exactly the object the data-access method produced, and that out parameters like pIntRowsAfect still carry through.